Two different cards in the card database share ID 55: "Arcane Bolt" and "Energy Overload". Any lookup by card ID is therefore ambiguous, and one of the two cards can be shadowed or resolved to the wrong entry. Each card needs its own ID, and Arcane Bolt should keep 55 so that existing references to it stay valid.

In CardDataController, the cards are registered one after another with CardDatabase.Add, and each CardData gets an explicit numeric ID as its first argument. "Arcane Bolt" is added with 55, and the entry right after it, "Energy Overload", is also given 55. That looks like a copy slip. Anything that looks a card up by ID probably gets whichever entry it finds first, which makes the other card unreachable or swapped. The next entry, "Energy Drain Barrier", uses 56 and the block that follows starts at 61, so the numbers are not strictly in step with the order of the lines.

I'll give Energy Overload 57 and leave Arcane Bolt on 55 and Energy Drain Barrier on 56, so the IDs of existing cards don't move. The nicer-looking fix would be to renumber Energy Overload to 56 and push Energy Drain Barrier to 57. I'm not doing that, because it would change the ID of a card that already works. I still need to confirm that 57 isn't used elsewhere in the list, and check whether saved decks or other data refer to Energy Overload as 55. A test should assert that every ID in CardDatabase is unique, and that ID 57 resolves to Energy Overload.